In the serialization loops for table references and table relations, each item is copied into a separate interface-typed local before it is passed to the serializer. The copy adds nothing and makes the loops harder to read. Simplify the loops while keeping the XML output exactly the same.

Both loops, the one over _alTables and the one over _alRelations, assign the loop variable to an IXmlFormatter local named t_d. That local is used only once, as the first argument to SecDevUtil.Serialize. It is probably there only so the call gets the interface type. If PhysicsTableRef and PhysicsTableRelation implement IXmlFormatter, which that assignment already requires to compile, then passing r directly converts it implicitly in the same way. The extra variable is just noise.

I will pass r straight to SecDevUtil.Serialize. I will leave the isSecDev flag, the ref argument and the IncludeSecDevInfo filter as they are. One risk needs checking: if SecDevUtil.Serialize has overloads that accept the concrete types, passing r could bind to a different overload than the interface-typed local did. I need to look at its signatures before making the change. Nothing else should change. A regression test should serialize an owner holding both custom and non-custom tables and relations, with IncludeSecDevInfo on and then off, and assert that the XML is byte-for-byte identical to what it produces today.